The hook classes for the post-processing parameter types (Vector4Parameter and its siblings) each declare both their event wrappers and their hook_/orig_ delegate types in one class body. We want the delegate types kept apart from the event wrappers so they can be maintained together. Mod code that writes names like Vector4Parameter.hook_Interp or Vector4Parameter.orig_ctor must keep compiling and behaving as before. Subscribing to and unsubscribing from the Interp and ctor events must also keep working as before.

Today the static class On.UnityEngine.Rendering.PostProcessing.Vector4Parameter holds the Interp and ctor events and the four delegates they depend on. Each event's add and remove looks up the real global::UnityEngine method or constructor by reflection and passes it to HookEndpointManager.Add or Remove. The delegates are hook_Interp, hook_ctor, orig_Interp and orig_ctor. All four are marked EditorBrowsable Never, and hook_Interp and orig_Interp carry doc comments. I want the delegate declarations to live in their own declaration, separate from the event plumbing.

One option the code suggests is to lift the delegates to namespace level, but that would change their qualified names. The events themselves, and any consumer, refer to them as Vector4Parameter.hook_Interp and so on. So I'll keep them nested by making the class static partial and moving the delegates into another partial part of the same class. That part has to sit in the same namespace and assembly. It must keep the exact signatures (orig first, then self, then Vector4 from, Vector4 to, float t), the EditorBrowsable attributes and the doc comments. It must also be the only place they are declared, or the compiler reports duplicates.

TextureParameter, Vector3Parameter, SplineParameter, BoolParameter and ColorParameter get the same split, each keeping its own delegate shapes. A test should check by reflection that the nested types still resolve under the same names with unchanged Invoke signatures. It should also check that adding and removing an Interp or ctor hook still reaches HookEndpointManager for the right target.